The similarity sort treats "J follows I" and "I follows J" as the same score. It copies one direction's score into the other. Clips then chain in the wrong order because it cannot tell which clip comes first. Each ordered pair should be scored on its own, so the chain follows time order.

Right now the loop over CounI and CounJ > CounI only scores the upper triangle. Ps(CounI, CounJ) = Lps(St1(CounJ), St2(CounI)) compares J's first image with I's last image, which measures how well J follows I. The loop then mirrors that value into Ps(CounJ, CounI). But "I follows J" needs I's first image against J's last image, and that is a different comparison. With the mirror, the matrix is symmetric and the sorts have no way to pick a direction. So I compute Ps(CounJ, CounI) as Lps(St1(CounI), St2(CounJ)). The loop stays over the upper triangle, the diagonal stays 0, and both entries are filled per pair.

The missing-image branch sets -2. The guard checks only St1(CounJ) and St2(CounI), so the reverse pair's images aren't checked there. Lps probably returns -2 for a missing file anyway, so that should be fine, but it needs a look. The comments need updating too. A test should cut one steadily changing video into clips, name them out of time order, and check that the sort chains them in time order. A clip that matches nothing should not link.